The calendar view models don't build, because they refer to calendar-type enum members that don't exist. The names Appointment, Anniversary, DDay, Task, Event, Todo, ToDo and Schedule are all used for the same handful of kinds. The count labels for appointments, anniversaries, D-days and tasks, and the related type checks, should compile and resolve to the real calendar types.

Right now the count-label properties AppointmentCountLabel, AnniversaryCountLabel, DDayCountLabel and TaskCountLabel pass CalendarEnumType.Appointment, Anniversary, DDay and Task to GetCountLabelString. Sibling view models use yet other spellings for the same ideas: Event, Todo, ToDo and Schedule. CalendarEnumType probably defines its members in the CALENDARTYPE_ form (SCHEDULE, ANNIVERSARY, DDAY, TODO), which is why these names fail to resolve. I'll map appointments and events to CALENDARTYPE_SCHEDULE, tasks and to-dos to CALENDARTYPE_TODO, and keep anniversaries and D-days on their obvious counterparts. Adding alias members to the enum would hide the inconsistency rather than fix it, so I'll point every caller at the real names.

The same renaming has to happen in the related view models. That covers the eAppointmentType mapping, the date-only display rule for anniversaries and Type "1" schedules, the duplicate checks, the D-day and to-do device-support filters, and the category-byte, sensitivity and recurrence branches. In this file the labels keep the same wiring; only the enum arguments change. A test should check that each label reports the count for the matching type, and in particular that tasks map to the to-do type and appointments to the schedule type.